The program has no way to remember the user's choices between runs, such as whether the hotkey is on and which keys make it up, and no way to start itself when the user logs on. The window code expects shared helpers for both, reached through the library's Share class, but the library only offers text helpers today. I want a small settings file kept beside the program, where a missing setting falls back to a default. I also want a per-user switch for starting at logon and a way to check whether it is currently on.

Share in DailySentenceLib currently holds text helpers. The one I am looking at builds a regex from a start and end marker and returns whatever lies between them, or an empty string. Nothing in it touches the registry or a settings file. The UI code probably imports a separate Share namespace for these helpers. I want them in the library's Share class, so callers switch to a static import of DailySentenceLib.Share, and the window that needs the library adds a using for DailySentenceLib. I still need to check every caller for the exact member names it uses.

For logon start, I use the current user's Run key, so nothing needs administrator rights. IsAutoStartup opens the key read-only and treats a missing key or a missing value as "off". RunWhenStart uses CreateSubKey, so writing works even if the key does not exist yet. It sets the named value to the path, or deletes it with throwOnMissing false, so turning off something that was never on does nothing instead of throwing.

The settings file sits in the program's base directory. The class name WIniFiles suggests the Win32 profile-string calls, but I would rather parse the file in managed code. That keeps the library free of platform imports and easy to test. Reading walks the trimmed lines and tracks the current [section]. It returns the text after the first "key=" in the matching section. Because "=" is part of the match, one key cannot be mistaken for another key that starts with the same name. A missing file, section or key gives back the caller's default. ReadBool runs bool.TryParse on the string and falls back to the default when the text does not parse. Writing loads all the lines, or starts from an empty list, and finds the section header. If the header is missing, it appends the header and the key. If the header exists, it searches only up to the next line starting with "[". It replaces the key's line if found, or inserts the key just before the next section so it stays in its own section. Then it rewrites the whole file. WriteBool stores value.ToString(), which TryParse reads back.

The edge cases I care about are these. Writing one key must not disturb another section that has a key of the same name. Rewriting a key must replace its line, not add a second one. A bool never written must return its default, not false.

The tests should start by deleting the file and checking that a read returns the default. They should then write a bool and a string, write the same key in another section, and overwrite the first string. After that they check each value, an unset key's default, and an unset bool's default. A second test turns logon start on under a throwaway name and checks that it reports on. It turns it off in a finally block so the user's Run key is never left dirty, then checks that it reports off.